The main window gives no visible feedback after a run, and it does not show how many free runs are left. A thin white-text line under the white input table should show both: the remaining free runs and the status of the last run. The window should keep a stable size instead of growing and shrinking around its contents.

Right now the constructor sets the window to 760 by 245 with a minimum of 760 by 225. It also turns on AutoSize with GrowAndShrink, so the window's height follows whatever the docked children measure. The content is a title bar and a four-row auto-size table panel. licenseLabel and statusLabel exist as fields, but this layout code never places them anywhere. I want them in a small FlowLayoutPanel docked to the top, left to right, with no wrapping, 19 pixels high, and a little left padding. Both labels get AutoSize, white text on the blue background, and Segoe UI 8.

Docking follows reverse z-order, so the last control added docks first. I will add the strip before the panel and the title bar, which should place it under the table. A TableLayoutPanel row would have been the other option, but that would put the strip inside the white area, and I want it on the blue frame.

With a fixed-height strip docked at the top, GrowAndShrink would probably fight the docking and shrink the form to odd sizes. I will drop AutoSize and rely on the explicit Width, Height and MinimumSize. The 245 height then has to fit the title bar, the table and the strip, which needs checking. A test should confirm that the strip sits directly under the table and above the bottom edge. It should also confirm that long status text gets clipped rather than wrapping, and that the form keeps its set size when the label text changes.